Several names in the File Station request code say something other than what the code does, and that keeps misleading people who read or call it. The helper that every request handler calls on a response is named as if it reported an SID error, but it actually returns the session id from a login answer, or an empty string when the login failed. The list of share folders a NAS has by default is named as if it held abbreviations. These names should describe their real meaning, with no change in behaviour.

Every request handler in this file follows the same pattern. After an early return, it passes the raw response to ResultCode.ParserSIDError. If the string that comes back is not empty, it sets bRet to false. The helper's own summary describes it as returning the session id of a File Station login answer, or an empty string when the login failed. Its body deserializes a LoginResponse, and it yields nothing when the response is null, when status is not 1, or when sid is empty. So the helper is a session-id extractor. The word "Error" in its name suggests the opposite, and someone reading `if (false == string.IsNullOrEmpty(sid)) bRet = false` can easily misread the check as "an error was found".

The share-folder constant has the same kind of problem. FSConstant.FSShareFolderAbbr holds Public, Multimedia, Download, Web, homes and Recordings. Its summary calls them the share folders a NAS has by default, and these are full folder names, not abbreviations. In this file it drives a foreach. That loop tests whether VirtualPath lies under "/" plus each folder using IsThisFileUnderThisFolder, so the name should describe default share folders.

I want identifier renames only, not changes in behaviour. I could invert the helper into something like a bool "is login answer" check, but that would change the contract at every call site and risk breaking the bRet logic. Renaming keeps each call site identical apart from the name. I considered leaving the old names as obsolete forwarding members, but the callers I know of are updated in the same change. I still need to search the rest of the project, including any consumer outside this assembly, for remaining references to ParserSIDError and FSShareFolderAbbr before I drop them outright.

The same cleanup applies elsewhere. In the ServerAPI code, the partial-extract parameter is keyed as a total size even though the value is named partTotalFileSize and the key is being corrected to a count. I need to check what the caller actually passes there. The upload parameter carrying strMT is keyed as a MIME type but is really a file time. The local that holds request.ResponseChunkUploadID() is called sRespFirmwareVersion. For the two RequestCTX keyword constants, I have to confirm that only the C# identifiers change and that the string values sent to the NAS stay as they are, because changing the wire key would change requests.

There are edge cases to keep in mind. The helper still returns an empty string for a null deserialization result, so callers keep treating unparseable responses exactly as before. The folder list keeps its lowercase "homes" entry and its order. Whether IsThisFileUnderThisFolder compares case-sensitively is unchanged by a rename, but anyone touching that loop later should know it matters.

Since behaviour should not move, the main check is that the solution builds with no stale references. Beyond that, a test of the renamed login helper should pin down four things: it returns the sid for a status-1 answer with a sid, and it returns an empty string for a non-1 status, an empty sid, or unparseable input. A test of the default-folder loop should confirm that a path under "/Public" matches while an unrelated root does not. If tests exist for the upload and extract requests, they should assert that the request keys sent are unchanged.